The generated ILRuntime binding classes, such as TextScroller_Binding, keep every CLR redirection in one long partial class body, next to the Register method. That makes them hard to review and maintain. In TextScroller_Binding, the redirections for AddTextCheckCanNewText, AddNewTextLine, SetDragAction and DirectToBottom should sit together in their own partial declaration of the same class. MoveBottom and the registration code should stay where they are. Sibling bindings (TextScrollView, UIScroller, Purchaser) need the same regrouping. Runtime behaviour must not change at all: every method must redirect exactly as it does today.

Today TextScroller_Binding is one `unsafe partial class` inside ILRuntime.Runtime.Generated. It holds several static CLRRedirectionDelegate fields, and each one reads its arguments off the interpreter stack. AddTextCheckCanNewText_0 and AddNewTextLine_2 read a bool at esp-1, a string at esp-2 and the instance at esp-3, and return esp-3. SetDragAction_3 reads two bools, two Actions and the instance down to esp-5. DirectToBottom_4 reads a bool and the instance and returns esp-2. MoveBottom_1 only has the instance. The Register method further down ties these fields to the CLR methods. All of this is interleaved in a single body, which is what I want to break up.

This is a regrouping, not a fix. The class is already declared partial, so the natural tool is a second `unsafe partial class TextScroller_Binding` block in the same namespace, placed after the existing one. I move the four delegates into it word for word. The alternative would be to rename or restructure the delegates, or to turn them into static methods like the ones Purchaser_Binding uses. That would force edits to Register and risks changing the redirection behaviour, which is exactly what must stay fixed. Keeping the field names identical means Register needs no edit and still refers to AddTextCheckCanNewText_0, AddNewTextLine_2, SetDragAction_3 and DirectToBottom_4. MoveBottom_1 and its doc comment stay in the first block.

A few details need care. The new declaration must repeat `unsafe`, because the lambdas take StackObject* and call ILIntepreter.Minus with pointers. Partial declarations may differ in `unsafe`, but a block without it would not compile here. It has to live in the same namespace, and because it is in the same file it shares the existing using directives, so the unqualified names CLRRedirectionDelegate, StackObject, ILIntepreter and Extensions keep resolving. The accessibility must agree with the first declaration: that one has no access modifier, so the second gets none either.

Static field initialisation order is a question I want to settle. Within one file, initialisers run in textual order. Moving AddTextCheckCanNewText_0 after MoveBottom_1 therefore changes when it is created relative to it. Each delegate is a self-contained lambda that captures nothing and depends on no other static, so the order does not matter. Register also probably only reads the fields after the type has been initialised. I'll keep the existing doc comments on AddTextCheckCanNewText_0 and SetDragAction_3 with their fields, since they describe stack positions that do not change.

The same reshaping applies elsewhere. In TextScrollView_Binding, AppendText_0 moves into a second `unsafe partial class` block while AppendTextNewLine stays. In UIScroller's binding, Init_1 and TurnIndexItem_3 move out and OnValueChange stays. In Purchaser_Binding, the IsInitialized_1 static method moves into a second `internal partial class Purchaser_Binding` block, matching that class's modifier; the method keeps its own `unsafe`. There may be further bindings in the project that get the same treatment, and each needs the same check on modifiers and on references from its Register method.

For verification, the project must compile with no new warnings about the partial declarations. A test should start an ILRuntime AppDomain, register the bindings and call each moved method from hot-fix code. It should confirm that each call takes the redirection path with arguments in the right order: the string before the bool, and the two Actions and two bools of SetDragAction in their declared positions. It should also confirm that the caller's stack shrinks by the expected number of slots, with nothing pushed back for these void calls. A reflection check that TextScroller_Binding exposes the same set of static delegate fields as before would pin down that nothing was dropped in the move.